Repeated web searches stop getting answers: after a couple of calls, a further search hangs or fails because the previous response is never closed and keeps its connection occupied. Every search should free its connection when it finishes, whether or not it succeeds, so that later searches keep working.

Right now the GetGoogle constructor declares its WebResponse inside the try block, reads it through a StreamReader, and never closes the response. Each call therefore holds on to a connection. Once enough of them pile up, the next GetResponse probably waits for a connection that never comes back. The catch only prints the exception, so nothing cleans up on the failure path either.

I'll move the `answer` declaration above the try, start it at null, and close it in a finally block when it isn't null. Closing the response also closes its stream. A using block would do the same, but a finally fits the existing try/catch with the least restructuring. The null check matters because Create or GetResponse can throw before `answer` is assigned. A test should run several consecutive searches, more than the first two, and assert that each still gets results, for example the expected `groesse_web`.